The side menu shows the wrong set of entries for each kind of user. Today a child sees a Progress entry, while a parent or other account holder, who is the one who actually reviews reports, has no way to reach the progress report from the menu. The child menu should offer only profile and switch user. Everyone else should get account, help, subscription or access, settings, progress and switch user. This puts progress reporting in front of the adults who need it and keeps the child's menu minimal.

MenuView builds its entries by hand, branching on the current user's type. In the child branch, right after the profile row (ll2), it builds a vertical LinearLayout holding a "userVM_Progress" TextView wired to ChildProgress_Click. The other branch builds account, help, subscription or access, and settings (ll6), then the switch-user row (llSW), with no progress entry. So the menu is wired the wrong way round, and the class summary describes that wrong layout.

The fix is to move the progress block, not rewrite it. I take it out of the child branch, so the child goes from profile straight to ll3. I insert the same construction (same gravity, white text, textSize, same lpTextView layout params) in the other branch after ll6 and before llSW, so progress appears just above switch user. I keep ChildProgress_Click as the handler. Its name still says "child", but renaming it would touch other code. I still need to check what it does for a non-child user. It is probably built to open the report screen for a selected child, so it has to behave sensibly when the signed-in user is a parent. I also update the summary comment to match the new entry order.

On the report screen, the progress button gets a resource id, btnProgress. That probably lets UI tests locate it, which means the resource has to be declared. A test should check two things. First, for a child user the menu contains no Progress entry, only profile and switch user. Second, for a parent the Progress entry is present, sits between settings and switch user, and tapping it opens the report.